The layout interface's member names say the wrong thing. GetProductDirPath and GetCompanyDirPath return DirectoryInfo objects, not path strings, and the interface needs a comment to warn about it. GetExistingShorcutFilePaths has a typo in it. The names should match what the members return and be spelled right, so callers stop stumbling over them.

Right now the interface declares GetProductDirPath and GetCompanyDirPath as returning DirectoryInfo. Only the product one carries a summary that warns readers it isn't a path string. The naming convention elsewhere uses "Path" for string-returning members like GetLatestExeFilePath, so these two break the pattern. Swapping the return type to string would ripple into GetProduct and GetCompany, which read .Name from the result, so I'd rather rename them to GetProductDirInfo and GetCompanyDirInfo. The explanatory comment then has no reason to stay. While I'm here, I'll fix the misspelled GetExistingShorcutFilePaths to GetExistingShortcutFilePaths.

This is a pure rename, so every implementation has to follow, including the internal calls in GetCompanyDirInfo, GetProduct and GetCompany. The states class that exposes ExistingShortcutFilePaths also needs updating. Other callers may exist and need a search. The compiler will catch any I miss, and existing tests should pass unchanged once their call sites are renamed.